The OPC in/out stock report can be searched by equipment number, equipment name, a partial warehouse location name, business type and in/out direction. It cannot be narrowed to one exact warehouse location by id, or by the record's own number. Users need both filters, `whLocId` and `number`, so they can find specific flows without scrolling.

The paged query joins four tables, aliased bstm, ods, ee and bwl. It builds filters from the input with WhereIF. Location is only matched by `bwl.Name.Contains(input.WhLocName)`. A location id from a picker therefore has nothing to match against, and a fuzzy name can hit several locations. Nothing reads a number on `ods` either. The fix is two more WhereIF clauses in the same style. One is an exact match `bstm.WhLocId == input.WhLocId` when the id is not null. The other is `ods.Number.Contains(input.Number)` when the number is non-empty.

I keep the id filter exact rather than folding it into the name search. An id names one location, and partial matching there makes no sense. The input DTO probably needs nullable `WhLocId` and string `Number` properties; that still needs checking. Tests should confirm that an existing flow (IN1, at location 1002) drops out when filtering by `whLocId` 1001, and that a non-matching number such as "IN9" returns a total of zero.